The map editor's scenario constants for time of day and weather condition are hard-coded integers that only claim to match how the engine numbers these values. If the engine's numbering changes, the editor silently writes wrong values into scenarios. The editor's values should always follow the engine's own definitions, so the two cannot drift apart.

Right now EToD and EWeatherCondition in the scenario code hold literal integers 0 through 3, and their doc comments say they are numbered as the engine numbers them. Nothing enforces that claim. The engine already defines DayDefinitions.TimeOfDay_e and WeatherManager.WeatherConditions_e. If either enum gets reordered or gains a member in the middle, the editor keeps emitting the old numbers and scenarios load with the wrong time or weather. I want each constant to be derived from the matching engine enum member by casting it to int. Because an enum-to-int cast is a compile-time constant, these can stay const. That keeps every existing use working, including switch labels and attribute arguments, so no callers need to change. The doc comments should stop promising a numbering and just say the values are the engine's.

I considered replacing the int constants with the enums everywhere, but TimeOfDay and WeatherCondition are probably stored as ints in the scenario data. That would spread the change widely for no real gain. I still need to confirm that both enums are reachable from this namespace and that their member names are exactly TOD_DAWN…TOD_NIGHT and WC_CLEAR…WC_STORMY. A useful test is to assert that each editor constant equals the cast of its engine counterpart, and that the values round-trip through scenario save and load.